In FollowCamera's RayCastSomeThing, the local variable names make the collision logic hard to follow. ray2 holds the smallest hit distance, not a second ray. The four corner rays are called ray1, ray3, ray4 and ray5, so the numbering skips a value. Anyone tuning the camera's pull-in behaviour has to trace the code to see which value is which. The variables should be renamed so their names say what they hold, and the camera's behaviour must not change.

RayCastSomeThing gets the near-clip-plane world points at the four viewport corners: (0,0), (0,1), (1,1) and (1,0). It passes each one to LineHit. It then reduces the four results to a minimum and compares that minimum with distanceTemp. If the minimum is smaller, distanceTemp snaps inward to 0.02 short of it. Otherwise it keeps easing toward the clamped distance at distDamping. The trouble is naming only. The variable that ends up holding the minimum is called ray2, while the corner rays are ray1, ray3, ray4 and ray5. A reader naturally takes ray2 to be the second corner, and that reading is wrong.

I'll rename the accumulator to nearest and number the corners ray1 to ray4 in the order they are cast. The comparisons stay as they are: strict less-than, with ray1 against ray2 first and then ray3 and ray4 against the running nearest. Ties and the 0.02 offset therefore behave the same. I considered replacing the chain with Mathf.Min or a loop over the corners. I'll leave the structure alone so the change is a pure rename that is easy to check and matches the other renames going in alongside it. Nothing outside this method refers to these locals, so no other code needs to change here. A test would place an obstacle near one corner ray and check that dist equals that hit minus 0.02. It would also check that without a hit, distanceTemp still lerps toward the clamped distance.